Edges marked as fine-selected on a triangle are not all updated: when more than one edge of the same triangle is selected, only the first matching edge gets its coordinate set and the rest are skipped. Edges also seem to be keyed inconsistently with the triangle's index data. Every selected edge should get its coordinates, and each edge should be identified by the triangle's vertex indices.

Right now each triangle's three edges are built from p1, p2 and p3, which are probably the vertex values rather than the entries in triangleArray at cds, cds + 1 and cds + 2. I want the edges keyed by those triangleArray entries so that an edge means the same thing as the mesh's index data, and probably so that two triangles sharing an edge agree on it. After that comes an if/else-if chain. It starts with the branch that sets e1.Coord1 = c1, then checks e1/e2, e2 alone, e2/e3, e3 alone and e3/e1. Because it is a chain, at most one assignment runs. Worse, the combined checks such as e1FineSelected & e2FineSelected can only be reached after the earlier single-edge branch has failed, so several of them can never fire.

I could try to reorder the chain so the combined cases come first, but the assignments don't exclude each other. Each one writes a different coordinate, so separate independent ifs are the honest form. A test should cover a triangle with two or three fine-selected edges and check that every matching Coord1 and Coord2 is set. It should also check that edges are built from the triangleArray entries at cds, cds + 1 and cds + 2.